The character damage log parser mishandles blocks. Once a target block's "Results of this target" line has been reported, its damage values carry over into the next block, and the same block can reach a handler twice. A "Character System:" line written in mixed case is recognised, but its system values, such as the psi pool, are not picked up. Each target block should be reported once, with only its own damage values. System values should be read whatever the prefix's case and should carry forward into later blocks, so that listeners see accurate, non-duplicated hits.

In ProcessCharDamageLogData the prefix test lower-cases both the line's first 17 characters and "Character System:", so it matches any case. The strip that follows only replaces the upper-case form, though. A line such as "Character System:PsiPool120.5" keeps its prefix, and GetCharacterSystemValue compares upper-cased keys, so the lookup misses. I mean to upper-case the line before stripping the prefix. That removes the prefix in every case and gives the lookups the text they expect. Upper-casing the line costs nothing, because only the numbers are taken from it.

The second problem is currentCharacterDamage. When the end-of-target line is reached and the modification is non-zero, OnCharDamageLogUpdate gets a CharacterDamageInformation built from it. The object is never replaced, so the next block's lines write onto the old Psi, Armor, Shield and Skill values, and the send after the loop hands out the same object again. I will start a fresh CharacterDamage right after the event, with Kind empty and new DamageInfo parts, which matches how it is first set up. currentCharacterSystem is left alone on purpose, because system values carry over from block to block. A block whose end line has not arrived yet should still go out as a partial event. I still need to look at the send after the loop: it should only go out for a non-zero modification, so a fresh, untouched object adds no extra event. The doc comment on the method and the inline comments need new wording.

The test should write a mixed-case system line followed by two target blocks. It should check that exactly two updates arrive, and that the second has its own modification, kind and hit zone, a Psi damage of zero and the system's psi pool. A single healing block for a second character should give exactly one update.